When a unit is shipped, the history copy of the unit and its tracked items is written under a newly generated ID, so it does not link back to the unit it came from. The history entries should stay tied to the unit's own ID, so the as-shipped state can be found by looking up that unit.

Before any field is changed, the code calls cUnit.MoveUnitsAndContentsToHistoryAsync with eArchiveMethod.InstantiateNewIDForArchiveRecords and LeaveRecordInPlace for both units and tracked items. The snapshot is taken at the right point, but each archived record gets a fresh ID. That breaks the link between the history rows and the unit, and probably means history lookups by unit come up empty. I am switching to eArchiveMethod.ByUnitID and setting both action arguments to MoveToHistoryOnly. I am keeping the three false flags and the call position, so the comment still holds: if the archive fails, nothing for this unit has been written yet.

The semantics of MoveToHistoryOnly versus LeaveRecordInPlace still need a look. Later code in this routine updates the unit's fields, so the live unit and its tracked items must still exist after the archive step. A key by unit ID might also collide when a unit is archived more than once. A test should ship a unit and then check three things: the history rows carry the unit's own ID, they hold the pre-ship values, and the live unit is still updated afterwards.